The Memcached singleton's GetInstance is not thread-safe: two threads arriving together can each create and configure their own instance. Separately, the multi-key get still queries the servers when MemcachedDisable is set, unlike the other members. Both should behave consistently and predictably.

GetInstance currently checks whether memcached is null and, if so, builds a new Memcached and calls GetMemcachedClient on it, with no synchronization. Two threads that pass the null check together each construct and configure an instance, and one overwrites the other. I want a private static readonly lock object and the whole check-and-create done inside a lock on it. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is simple and obviously correct, and the cost of taking the lock on every call is probably fine here. A test should call GetInstance concurrently from many threads and assert that every call returns the same reference.

The multi-key get method calls GetMultiple on the client without checking MemcachedDisable, so it still reaches the servers when caching is off. I'll return null early when the flag is set. That matches the method's existing null-on-failure style, though callers still need a look to confirm they handle null. A test should set MemcachedDisable and confirm the method returns null without touching the client.